The remote self-update test in RemoteTests builds its fake UPDATECENTER.EXE.zip with its own inline SharpZipLib code. This repeats zip-writing logic that the Sandbox test helper already has for repository files. The test should use one shared way to write a single-entry zip, so fixture archives are built the same way everywhere.

Right now RemoteTests opens a ZipOutputStream over a new file in the fake update-center folder. It reads the program's bytes, puts one entry named UPDATECENTER.EXE and writes the bytes. Sandbox does almost the same thing when it adds a repository file: it makes the zip from the ASCII bytes of the content, then appends a filesv3.txt line that uses the zip's size on disk. The only real difference is where the bytes come from, so I'll pull the Using block out into a public shared helper on Sandbox that takes a path, an entry name and a byte array.

Sandbox's existing method then calls the helper with the encoded content. The filesv3.txt append has to run after the helper returns, because it reads the zip length from FileInfo and the stream must be closed by then. RemoteTests then drops its fully qualified ICSharpCode references and makes a single call to the helper. The self-update test should behave exactly as before, so passing it again is the check that matters.